In the room list refresh code, the local variable that holds the button's "Text_Mode" label is named as though it shows the player count. It actually shows the game mode or a full marker. The misleading name makes the code harder to read and maintain, so it should be renamed to match what it holds. Behavior must stay the same.

For each room button, the code looks up the child "Text_Mode" and stores its Text component in a local called _txtPlayers. It then sets that text to "[FULL]" and disables the button when curRoom.PlayerCount is at least MaxPlayers - 1. Otherwise it sets "CTF", enables the button and captures the room and map names for the click handler. Nothing here writes a player count, so the name is misleading. Anyone reading it might expect a separate count label, or might reuse the variable to write a count into the wrong field.

I'm renaming it to _txtMode to match the child object name. That keeps the Find string and the displayed values exactly as they are, which is a safer fix than repurposing the label. The variable is local, so only its three uses change. The existing listener clearing and the full-room threshold stay untouched. No test is needed beyond confirming the room list still shows "[FULL]" and "CTF" correctly.